The form-driving test helper can answer only message boxes. When a click opens a file dialog, for example Browse on the profile update form, the test has no way to pick a file and the dialog simply blocks. The helper should also let a test name a picture file to choose in an open file dialog, with message-box answers still taken in order and OK given once they run out. Tests also need to let form timers such as the camera preview run for a while, to create a picture file of a given size and colour, and to read the size of a photo stored in the database. Without these, the profile-photo and camera flows cannot be tested.

Today Click starts a 20 ms timer. On each tick it looks for visible forms whose type is named "MessageBoxForm", reads their private msgbox_text field into the list it returns, and sets DialogResult from a queue of DialogResult answers, falling back to OK once the queue is empty. Any other modal window, such as the open-file dialog behind browseBtn, is never touched, so the modal loop never returns and the test hangs.

I want a single ordered queue that serves both kinds of window, because a click can raise a file dialog and then a message box. So the ParamArray becomes Object. A DialogResult still answers a message box and a string path answers a file dialog. Existing callers that pass DialogResult values keep compiling, since those values box into Object. On each tick I select every visible modal form and take one answer, OK when the queue is empty. If the form's type name is MessageBoxForm I record its text as before and cast the answer to DialogResult. Any other modal form I treat as a file dialog. I find the label whose text is "File name:", pick the ComboBox whose Top is closest to that label, set its text to the path, and press the button whose text is "Open". I am relying on the dialog being built from ordinary child controls. If it is laid out differently, the Single call throws, and that at least fails loudly rather than hanging.

There are edge cases. If a file dialog comes up with an empty queue, the fallback OK is a DialogResult, and CStr of it does not give a real path. So tests have to supply a path whenever they expect a file dialog. A DialogResult aimed at a file dialog, or a string aimed at a message box, is a test error, and DirectCast will say so for the string aimed at a message box. Only message-box texts go into the returned list, so callers that assert on that list see no change.

The photo tests need a few more things. Pump loops on Application.DoEvents with short sleeps until a deadline, so the camera preview timer can tick and the picture loaded after browsing can settle. PictureFile draws a solid-colour PNG of a given size into the temp folder under a fresh NewId name. StoredSize turns the byte array from the pictures table back into an image and returns its size. Outside this helper, entryCamera must pass the profile values that only the update form holds (course, address, schools, objective) on to the update form it reopens. Otherwise saving after taking a camera photo would probably blank those values.

A test should browse to a 50 by 40 red file, save, and check that the stored photo and the profile PictureBox are both 50 by 40. It should check that the message-box texts are still collected around that flow. It should also check that after a camera capture the saved row keeps every field that was set.